The document-handling code no longer compiles against the current model layer. Document types in request parameters and in the invoice header are now carried as the project's own model enum, not the NetOpenX50 kernel's TFaturaTip. The old using directives for EntegreWs.Model and NetOpenX.Rest.Model.Dto also no longer resolve. Opening, numbering and reading an invoice, waybill or order through the kernel must keep working exactly as before, with the same document type reaching the kernel. The REST models should stay free of the COM interop types.

In this class, every path that works on a document starts with Auth.NKernel.yeniFatura(Auth.NSirket, param.DocumentType). That happens in the save path and in the paths that produce or read back a document number. The call hands param.DocumentType straight to the kernel, which is only valid while DocumentType is typed as the interop TFaturaTip. DocumentType is probably now the model-side JTFaturaTip, the same enum that ItemSlipsHeader.Tip and ItemSlips.FaturaTip use, so each of these calls stops type-checking. The file also imports EntegreWs.Model and NetOpenX.Rest.Model.Dto, which no longer back the types used here. The DTO and model types it needs come from NetOpenX.Rest.Core.Models and NetOpenX.Rest.Core.Models.DTO.

I'll convert at the point where the value enters the kernel, with an explicit (TFaturaTip) cast in each yeniFatura call. The other option would be to type the parameter back to TFaturaTip, but that pulls the COM enum back into the models, which is what the model change is meant to avoid. The cast is only correct if JTFaturaTip keeps the same underlying integer values as TFaturaTip, member for member. I need to check that, because a shifted or missing member would quietly open the wrong document kind. DocumentType is used without .Value here, so it is probably not nullable. Where a nullable tip is read, as in the FaturaTip/FatUst.Tip fallback elsewhere, .Value stays in place before the cast.

The same cast is needed in the other places that call yeniFatura: the post path that prefers FaturaTip over the header Tip, the call on fatParam.DocumentType in that same file, and the slip reader. I also need to tidy their imports. A test should post a document with a non-default type such as ftPerakendeSatisIade and confirm that the saved and read-back FaturaTip is the same value. That pins down the mapping end to end.